When the player has none of a power-up, tapping it on the level bar should open the purchase panel. That panel should show the pack size, for example "x 3" for sticky, and its Get button should take the pack's price in premium currency and add the whole pack to the inventory. Today there is no test holding the purchase path to those numbers, so a wrong price or size could go unnoticed. Buying power-ups is part of the economy, so this matters.

The StickyPowerUpTests class already covers launching with a staged sticky power-up, and the count that the HUD list shows afterward. It says nothing about how the player gets a power-up in the first place. That path goes through UIPowerupPurchasePanelController. The bar's selection controller calls Init with the item type, a pack size, a pack cost and two callbacks. The price and size come from InventoryEconomyMetadata.GetPackSize and GetPackCost. OnGetPressed should then charge the player and grant the pack. The new LevelPowers setup lists MainPanel/GetButton wired to OnGetPressed. I want a test that drives the panel the way the bar does and checks both sides of the trade.

The test needs some setup first. It loads the economy metadata, builds the online storage and localisation systems, loads localised text, logs in, and runs a few frames. Without the login and those frames, PlayerInventory's storage is probably not ready. I give the player 10 premium currency so the purchase can go through. I call Init with the real metadata values rather than hard-coded ones, so the test follows the same path as the game. Then I check that MainPanel/PackSizeLabel reads "x 3", press Get, and expect 3 stickies and 6 premium currency left. That implies a cost of 4. I keep the first callback returning false and the second doing nothing, so no other flow gets in the way of the plain purchase.